Map projection codes that come from the store with an "EPSG:" prefix (for example "EPSG:27700") break the map. It writes the code after its own "EPSG:" and looks up embedded definitions by the bare code, so the prefixed form gives a doubled prefix and a failed lookup. Map and display projections should accept codes with or without the prefix and behave the same either way.

Right now `Projection` and `DisplayProjection` on the map configuration are plain auto-properties. They keep whatever string they are given. The map side assumes a bare code such as "27700": it writes "EPSG:" in front and looks the embedded definition up by that code. A stored value of "EPSG:27700" therefore comes out as "EPSG:EPSG:27700", and the `EmbeddedProjections` lookup misses it. I will normalise in the setters with a small helper. It checks for a case-insensitive "EPSG:" prefix, drops the five characters and trims the rest. Doing it here fixes the problem once, at the point of entry, instead of at every place that reads the value. Null is passed through unchanged, and a value that is already bare stays as it is.

The projection class's `Code` needs the same treatment, because added projections are keyed by it. The test should set `Projection = "EPSG:27700"` and check that `map.KnownProjections.EmbeddedProjections` contains `map.Projection`. It should also check that a bare `DisplayProjection` of "4326" is unchanged, and that a projection built as "EPSG:32631" still writes its definition.